When a label is exported to an EZPL command file and read back in, its texts do not come back as they were. Width and height are swapped. Any text containing a comma, such as "Hello, World", is cut off at the first comma. A text in a downloaded bitmap font comes back marked as a built-in bitmap font. Importing an exported file should give back the same font type, font id, width, height and full text, so that exporting again produces an identical file. Users who save and reload labels currently lose their text settings without any warning.

The parser that rebuilds a Text from a command line splits the line on commas. It trims the first seven fields and then branches on the command letter and font symbol. In every branch (TrueType, the 'Z' fonts, the default bitmap case and the 'V' download case) it reads values[3] into FontHeight and values[4] into FontWidth. The exporter probably writes width before height, and a round-trip test should confirm the order. Reading them the other way swaps the two on every import. For TrueType the same swap happens, only through the dots-to-points ratio. The 'V' branch also sets FontType to BuiltIn_Bitmap_Font, even though 'V' is the download-font command, so the font source changes on reload.

The data loss has a separate cause. The data is taken as the single field values[7], or values[9] for TrueType. Because the whole line was split on commas, any comma inside the printed text produces extra fields, and everything after the first comma is dropped. Changing the split would disturb the positional fields. I would rather rejoin everything from the data index to the end of the array with commas, using string.Join with a start index and count. The trimming loop only touches the first seven fields, so the data keeps its spaces. I'll reword the comment above that loop so it describes the data as the rejoined tail, not as fields 7 and 9.

For the sizes, the fix is to read values[3] as width and values[4] as height in all four branches. The 'V' branch should use DownLoad_Bitmap_Font. There is one edge case. The early return only guards against fewer than 8 fields. A TrueType line with exactly 8 fields gives a negative count to Join and throws. Reading values[9] already failed on lines that short, so behaviour there is no worse, but the guard probably deserves a look. The integer-division rounding on TrueType sizes stays as it is, so sizes come back only to the nearest point.

A test should export a label containing a TrueType text with a comma in it, a built-in bitmap text and a download bitmap text, each with unequal width and height. It should then import the file and compare font type, id and data exactly, and compare width and height rounded to whole points. Finally it should export again and require the file to match the first export byte for byte. The Text class keeps static defaults between instances, so the test must restore them afterwards.